The cutter-animation coroutine in Pt_Scene calls .gameObject on something that is already a GameObject before handing it to iTween.MoveTo. The call is redundant noise that makes readers wonder about the type. I'd like this cleaned up, consistently with the sibling scene scripts, with no change in behaviour.

Right now Pt_Scene finds "cutter" with GameObject.Find, which already returns a GameObject. It then reads .gameObject off that result before passing it to iTween.MoveTo along the "renrevel_path" path, with a 20 s linear move. The extra property just returns the same object, so it does nothing except hint at a type that isn't there. I'll pass the Find result straight through. Because GameObject.Find returns null when nothing matches, an absent "cutter" would make the existing .gameObject access throw. With it gone, null goes on to iTween instead. What iTween does with a null target still needs a look, but the scene is expected to contain "cutter" anyway.

The same pattern appears in Sh_Scene and Sh_Cut_Scene, so I'll fix those too. In Sh_Cut_Scene, shoes_Dot and Macine_ also carry a redundant .gameObject before SetActive. That only works if those fields are typed GameObject, so I'll confirm that first. Timing, paths and easing stay exactly as they are. A play-mode check should confirm the cutter still travels the full path in 20 s while the particles start and stop on schedule.